In the DRAMEVAN report, the product chapter ("Ihre gewünschten Vorsorgeprodukte") is not numbered when the only product chapter the user ticks is the direct insurance analysis. This breaks the chapter numbering and the table of contents. The chapter should get its number whenever any of the company-pension analysis options is selected, just as it does for the other product analyses.

The product chapter is numbered once when any of the analysis or coverage print settings is on. The check looks at "chkProduktAnalyseBasisrente", "chkProduktAnalyseBAV", "chkProduktAnalyseRiester", "chkProduktAnalyseKlassischeRente" and "chkBedarfsdeckung". The company pension option appears to be split into two settings now, "chkProduktAnalyseBAV_DVPKPF" (direct insurance/pension fund) and "chkProduktAnalyseBAV_UKDZ" (support fund/direct promise). The old single key probably no longer comes from the print mask, so ticking either new box does not make the condition true, and the chapter is left without a number. I replace the old key with both new ones and keep the OR chain, so the chapter is numbered once however many boxes are on. The comment changes from five settings to six. Other places that may still read "chkProduktAnalyseBAV", such as the chapter body and the contents builder, need a look too.

The test should go through Auswahl, Umsetzung and Auswertung and untick "chkBedarfsdeckung", leaving only the direct insurance analysis ticked. The report should then contain "7. Ihre gewünschten Vorsorgeprodukte" and the contents entry "NummerVorsorgeprodukte:\t7.".